Every request the salary API client sends changes the shared HttpClient by overwriting its BaseAddress and its default Authorization header. When the client is shared, or the options change between calls, concurrent requests can interfere with each other, and setting BaseAddress after the client has started sending can fail. Each request should carry its own absolute URL and bearer token, and the shared client should be left untouched.

Right now GetHttpClient takes the client from _apiOptions.GetHttpClient() and, on every call, sets BaseAddress to GetApiURL() and replaces DefaultRequestHeaders.Authorization with a fresh bearer token. Its own comment says the client is shared and mutated each time. Meanwhile, the request builder creates the HttpRequestMessage with only the relative resource, so it relies on that mutated BaseAddress. Mutating a shared HttpClient is the underlying problem. HttpClient probably rejects a BaseAddress change once it has sent a request, and the default headers collection is not meant for concurrent writes. One caller can also end up sending another caller's token.

I'm moving both concerns into the request builder. The request URI becomes new Uri(GetApiURL(), resource), and Authorization is set per request with ??=, so a caller-supplied Authorization header from the headers map still takes precedence. Combining URIs this way depends on trailing slashes, so a base URL with a path and no trailing slash would drop its last segment. That needs checking, since the BaseAddress approach has the same trap. The timeout logic in GetHttpClient stays as it is. Tests should assert the absolute request URI, the bearer header when none is supplied, and that an explicit Authorization header is kept.